Two things go wrong with saved projects. When I close the app with unsaved work and press Cancel on the save prompt, the window closes anyway and the work is lost. Cancel should keep me in the app with nothing changed, and the prompt should make that clear. Also, after a project is loaded, tab switching is unreliable: the tab I return to can show a stale picture of the previous tab. Reopening should land on the saved tab with clean tab history.

Form1_FormClosing calls SaveUnsavedWork and ignores its result. The comment there even says Cancel closes without saving. SaveUnsavedWork already returns false when the user cancels the CustomMessageBox, so the fix is to feed that result into e.Cancel. That keeps the window open and leaves everything as it was. I'll note that contract in the summary comment and add "(Cancel goes back)" to the prompt text, so users know Cancel is not a discard.

For tabs, the settings-apply routine sets WhiteBoardTabControl.SelectedIndex from s.SelectedTab. That happens before the load path clears undo and redo, and TabIndexHistory is never reset there. The selection change records into a history that still holds the previous project's indices. The handler then saves "the previous tab's image" based on that mixed history.

I'll move the tab selection into the load path, after TabIndexHistory.Clear(). If the saved tab equals the current one, no change event fires, so I seed the history with the current index myself. Then the history always starts with exactly one entry. With that guarantee, the handler's threshold should drop from more than 2 to more than 1, so the very first switch saves the tab being left. At the old threshold that save is probably skipped.

Tests should check that a saved project reopens on its tab with its images intact. They should also check that cancelling the close prompt keeps the form open. The test helper likely needs to drive file dialogs for this.